The generated synchronous RPC wrappers in the pdumodel client bindings all end the same way. They build a *Result object into a local variable and then return that variable in the next statement. The local adds nothing, and it repeats across every synchronous method in every proxy file, so the files are noisier and harder to scan than they need to be. I'd like these methods to return the result object directly. Behaviour, public signatures, RPC method names and decoding must stay exactly the same. This is readability cleanup only.

Today each synchronous method in this proxy does three things. It builds a _params object, which is null for parameterless calls and filled in for setSettings, transferToSource and setParameters. It calls RpcCall with the method name and gets back _jsonResult. It then declares a local named _result, initialises it with an object initializer that sets _ret_ from the decoded reply, and returns _result. The local is written once, never read except by the return, and never touched in between. So it is pure ceremony, and returning the initializer expression directly does the same thing.

No bug is behind this. The need is consistency and readability across a family of generated bindings. The sibling proxy files for OverCurrentProtector and the pole types get the same treatment, with their own local names: _result in one, result in another, _ret_ in a third. This file should match them. I'm touching only the synchronous bodies. The async overloads and the Result classes probably stay as they are, though I'll glance at them to be sure nothing there depends on the local.

I considered an expression-bodied member, but the methods still need the _params setup and the RpcCall statement before the return, so that doesn't fit. I also considered folding RpcCall inline into the initializer, but keeping _jsonResult as a named step keeps the request and the decode visually separate. So the smallest edit is just replacing the declaration with a return and dropping the trailing return statement. The initializer contents stay character-for-character the same:
- the Decode calls for MetaData, Sensors, Settings, Statistics and Waveform
- the (int) casts for setSettings, transferToSource and setParameters
- the (TransferReason)(int) cast for getLastTransferReason
- the List constructions over Select for getPoles and getTransferLog
- the DictionaryHelper.Create call for getParameters

Evaluation order is where a change like this could go wrong, so I checked the edge cases. Exceptions from RpcCall, or from indexing _jsonResult["_ret_"], are still thrown before anything is returned, exactly as before. The lazy Select in the list-returning methods is still materialised by the List constructor inside the initializer, so decoding still happens inside the call and not later. The dictionary case is likewise built eagerly, assuming DictionaryHelper.Create enumerates its input. Nothing observes the object between construction and return, so there is no difference in identity or timing. The stray blank line before each closing brace can stay. It is harmless, and leaving it keeps the edit minimal.

If these files come from a code generator template, the template also needs the same change. Otherwise the next regeneration brings the locals back. That still needs a look, since I only have the emitted files in front of me. I'll also check for any other occurrences of the pattern in further proxy files so the set stays uniform.

For testing, behaviour should be pinned rather than new behaviour added. For a representative sample, a test should feed a stubbed RpcCall response and assert the returned _ret_ values:
- a decoded struct (getSettings)
- a list (getPoles or getTransferLog)
- a dictionary (getParameters)
- an enum cast (getLastTransferReason)
- an int return from a call with parameters (setSettings)

A case where the reply lacks "_ret_" should still throw from the synchronous call.